The code has a few leftover bits that add noise and probably draw warnings from the compiler or analyzers. In the main form's header, the title label goes into a local variable that is never used after being added. In the peer status text, the ping round-trip time gets an explicit ToString call it doesn't need. This should be tidied up so the code reads cleanly and warnings stay meaningful, with no change to what the user sees.

In the header setup, titleL is created and then only passed straight to top.Controls.Add. Nothing else in this block reads it, so I can build the label inline inside the Add call, the same way the subtitle label next to it is already built. I should still search the rest of the form for any later use of titleL before I drop the name. Its text, font, AutoSize and location stay exactly the same. In the ping status code, reply.RoundtripTime is joined to a string with +. That join already turns the long into text, so the ToString() call does nothing extra and can go. Both branches of the status message keep their current wording.

This is part of a wider sweep. Other files have the same pattern: discarded Task.Run results stored in variables, and unused button handles in the diagnostics dialog. For this file I am keeping the edit to the two spots above and not restructuring anything, because the goal is less noise, not different behavior. No new tests are needed. A quick manual check should confirm that the DotaLink title still shows in the header and that the peer label still shows the latency in milliseconds when the ping succeeds.